A world can hold the texts of its story tablets, but the rest of the game cannot use it as a source of those texts. It can only read them, never set them, so an editor has no way to write a tablet's text. There is also no single place to find and load the game's built-in world. Starting a new game, editing a world and reading tablets should all work against a world's story texts and against the built-in world file.

WorldDef keeps its story texts in _storyTexts, keyed by tablet instance ID. Today it has only a getter, which returns null when no text exists for an ID. Callers that need story text, such as tablets in play or an editor, would have to depend on WorldDef directly, and none of them can write a text. I'm making WorldDef implement IStoryTextRepository so those callers can use the interface. I'm adding SetStoryText, which overwrites or inserts through the dictionary indexer, so setting an ID twice replaces the text and does not throw. The interface probably declares both the getter and the setter; I still need to check its members match. I'm also adding a static SystemWorldPath, built from Constants.SystemWorldsDataPathReadOnly, the first entry of SystemWorldsList and WorldFilenameSuffix, and a LoadSystemWorld that passes it to Load.

This way the title screen's new-game path can call one helper instead of building the path itself. It assumes SystemWorldsList is never empty. Tests should check that a set text reads back, that an unset ID still gives null, and that SystemWorldPath combines the three constants in that order.